The scheduling control no longer resolves two names: the colour constants used to highlight the partial-copy dropdown, and the Sunday check that maps the day of week onto a 1–7 scale. The control should compile again and behave as before.

Today cambiaCursore sets ddBtn_CopiaParziale.BackColor through an unqualified CostantiColori.VERDE_BRILLANTE. Several forms and controls seem to be failing the same way, so the colour constants probably now live only under the RensaTra namespace and are no longer reached without a prefix. Other files get the same treatment: CostantiColori becomes RensaTra.CostantiColori, and Programma becomes Strumenti.Programma. I follow that pattern and write the full name rather than add an Imports line. That way every call site reads the same, and it avoids a clash with any other CostantiColori. The day check is a separate bug. It compares giornoSettimana with RensaTra.Sunday, which is unclear and is probably not a DayOfWeek value at all.

The comment already states the intent. DayOfWeek counts Sunday as 0, Sunday should become 7, and the week should run 1 to 7 from Monday. So the comparison belongs against DayOfWeek.Sunday. A test should check that a Wednesday gives 3, that a Sunday gives 7 and never 0, and that the dropdown turns green when copy mode is on and white when it is off.